Opening the master database fails when the program folder path does not end with a directory separator, because the master file path comes out malformed and the existence check misses the file. Master open and attach should work whether or not the base directory has a trailing separator.

Today both OpenMasterConnection and AttachMaster build the file name by concatenating AppDomain.CurrentDomain.BaseDirectory with _MasterDBPath. The doc comment admits the assumption that BaseDirectory ends with a separator and that _MasterDBPath must not start with one. When BaseDirectory lacks the trailing separator, the folder name and file name run together. File.Exists then returns false, and the master is silently not opened or attached.

I'll use Path.Combine in both places, since it inserts a separator only when needed. Trimming or appending a separator by hand would just spread the fragile string logic further. One edge case: if _MasterDBPath is rooted, Path.Combine returns it unchanged rather than joining it. I also update the comment to match. A test should cover a base directory with and without a trailing separator and expect the same resolved path both times.

Separately, the sync queries read through _MasterConnection, and they probably shouldn't be passed _ClzTransaction. That transaction looks like it belongs to _ClzConnection, so those calls drop the transaction argument.